The guide model view decides whether to reload by comparing against a separately stored model name. That name is set when a load is requested, not when a model appears, so it can disagree with what is actually shown. The reload decision should follow the model actually displayed, consistently with the card views.

Right now SwitchModel in UiGuideModel compares modelName against curModelName. It assigns curModelName at request time, before CreateModelOjbect has instantiated anything. If that callback never fires, or fires later than expected, the stored string describes a request rather than the model on screen. UiCardModel has the same pattern with strModelName. UiCardTalentModel names its instance from requestedModelName, which has the same timing problem. The simplest single source of truth is the GameObject itself. I'll drop the field, compare against model.name, and in CreateModelOjbect set model.name to objPreb.name. That assignment matters because Instantiate appends "(Clone)", so an unrenamed instance would never match and the model would reload every time.

This assumes the prefab name loaded for a model equals the modelName passed in. That probably holds, but ActorResMgr still needs a look. The null check on model still runs first, so the name is only read when a model exists. A test should pin down that calling SwitchModel twice with the same name keeps the instance and plays an action, and that a different name replaces it.